The loops that set column default values on the dataset's tables use PascalCase loop variables. In the Genre loop the variable is literally `Genre`, the same as the table it iterates. In the Schedule loop it is `ScheduleRow`, although it holds a column, not a row. This makes the code confusing to read and breaks local naming conventions. The loops should read clearly and behave exactly as before.

Right now the `foreach` over `ds.Genre.Columns` names its iteration variable `Genre`. That mirrors the `ds.Genre` table, so a reader can't tell at a glance whether `Genre.DataType` refers to the table or to one column. The `foreach` over `ds.Schedules.Columns` calls each `DataColumn` `ScheduleRow`, which suggests it is a `DataRow`. Both break the usual camelCase convention for locals. I'll rename them to `genre` and `schedule`. These are short, lowercase and scoped to the loop. "Row" is dropped because the object is a column. I considered a longer name like `scheduleColumn`, but the short form matches how the other region loops probably read, and the type is already stated in the declaration.

This is purely a rename inside each loop body. The default assignments stay identical: empty string for string columns, `false` for bool, `0` for decimal, `DateTime.Now` for DateTime. No behaviour changes. Since the variables are loop-local, nothing outside these blocks refers to them. The companion cleanup in related files (unused usings, a misspelled `Tavle`, a redundant cast) is in the same spirit. A test only needs to confirm that after initialization the Genre and Schedules columns still carry the same defaults by data type. The build compiling confirms no stale references remain.